Building the mapping client model fails in two places. A cloud document that reports no centerlines makes the centerline list null, which breaks later list handling. Checking whether a parameter key is a built-in Revit parameter throws rather than returning a yes or no. Both should just work: an empty centerline list with the "none" choice, and correct parameter names.

In the cloud branch, centerlines is built from cloudDocument.GetAllCenterlines() using a null-conditional chain. When that call returns null, the whole expression is null. The code after it adds the "none" entry with ID "-1" and sorts, so it probably dereferences the list and throws. I will fall back to an empty List<ElementParameterWrapper>. That keeps the later logic unchanged, and the "none" entry becomes the only choice. I would rather not guard each later use of the list separately.

In the parameter naming loop, Enum.IsDefined gets paramKeyValue.Key as it is. The comment describes it as a long key, while BuiltInParameter probably has an int underlying type. Enum.IsDefined throws when the value's type matches neither the enum nor its underlying type, so it throws instead of returning false. Casting the key to BuiltInParameter before the call lines the types up, and it matches the cast already used for LabelUtils.GetLabelFor. One edge case to watch: a key outside the int range gets truncated by that cast. Tests should cover a null centerline result producing only the "none" entry, a built-in key receiving its Revit label, and an unknown key keeping its stored name without an exception.